When a bound control is validated, its re-read of the value can upset the guard that stops the view model's change notifications from looping back into the controls. If the re-read throws, every later re-read is silently blocked. If validation happens during a notification-driven re-read, the guard is cleared too early. Both paths should follow the same rule: leave out a re-read that comes while one is running, and always release the guard afterwards.

Today the PropertyChanged handler wired in the constructor guards its re-reads with isRelendo. It returns early if the flag is set, sets it, calls ReadValue on the matching bindings, and clears it in a finally block. The Validated handler on each control does the same thing by hand and less carefully. It sets isRelendo to true, calls ReadValue, then sets it to false, with no try/finally and no check of the flag first. An exception from ReadValue there leaves isRelendo stuck at true, and from then on every notification-driven re-read is dropped. If Validated fires while the notification handler is mid-loop, it resets the flag to false under the outer re-read, so a notification that the re-read itself causes is no longer suppressed.

I want one private helper that owns the whole guard: check, set, loop, clear in finally. Both sites call it. It takes a function that yields the bindings rather than a ready sequence, so the selection runs only once the guard has been entered. The notification site still captures ligacaoEscrevendo before the call, so the binding being written is excluded as before. One change in behaviour to accept: a Validated that arrives during another re-read is now skipped rather than forced. I think that is right, because the outer re-read is already refreshing controls from the data source, though it is worth a look. A test should make ReadValue throw during validation and confirm that a later property change still updates the other controls. It should also confirm that a nested validation no longer clears the guard early.